The data tables write decimal numbers with a point, but reading a float column or a comma-separated list of floats goes through whatever culture the device is set to. On phones set to a language that uses a comma as the decimal mark, such as German, values like 1.5 are misread or fail to parse, so shop and production numbers come out wrong. Table decimals should parse the same on every device, whatever its language. A test should pin this down under a comma-decimal culture.

Today DataRow.Pull(float) calls Convert.ToSingle on the raw column text, and the float-array pull calls float.Parse on each comma-split piece. Neither passes a culture, so both follow CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the point is a group separator, so "1.5" probably does not read as 1.5. The array case is worse, since the list itself is split on commas. The same habit shows in ShopModel, where the value from GetPFITUp goes through float.Parse before it multiplies the level.

The fix is to pass CultureInfo.InvariantCulture at each parse site. The tables are authored data with one fixed format, so the invariant culture describes them exactly. I could instead force the thread culture once at startup, but that would also change how numbers are shown to players, and any code that parses later and forgets would still be exposed. Stating the culture where the parse happens keeps the reading fixed and leaves display alone. Other float.Parse or Convert calls on table text across the project still need a search. ShopModel's is one I know of.

In the existing DataTable test I will switch CurrentCulture to de-DE and put it back in a finally block, so a failure does not leak the culture into other tests. The first row gains a float-list column "0.5,2", which must come back as { 0.5f, 2f }. That checks both the single float and the array path while the culture is hostile. The 1.5f assertion then proves the point is read as a decimal point, not dropped as a group separator.